The calibration-mode dialog (YLHstFrmCalModeModify) no longer compiles. The controller and config classes it references were renamed elsewhere in WelteRel. Its nested types are no longer reachable the way this file imports them. The dialog should build again and keep working with the renamed controller, like the other forms and reports.

Today the form imports WelteRel.ylHstDs and WelteRel.ylHstCConfig with plain using directives. Those directives only accept namespaces. ylHstDs and the config are classes whose nested types (CHstResultSoilLayer, COutputWigetProperties) the form uses unqualified, so it probably needs using static. The controller is also held and passed as ylHstCCtrl, both in the _ctrl field and in the constructor's ref parameter. The other files already move to lanveVexCCtrl and lanveVexCConfig, so this file breaks.

I am switching the imports to using static WelteRel.ylHstDs and using static WelteRel.lanveVexCConfig, and retyping the field and the ref parameter to lanveVexCCtrl. I am not fully qualifying every nested type, because a static import keeps the body unchanged, the same approach the wave and report files take. Callers passing ref to this constructor must now hold a lanveVexCCtrl variable, which still needs a look. A build check is the main test. After that, open the dialog and confirm it still reads and edits the soil layers for the given soilIndex.